Saving the printer configuration can go wrong in a bad way. If building the XML fails partway, or the config directory check fails, the save still runs and can overwrite Printers.xml with an incomplete or stale document. The file should only be written when building it succeeded.

Today SavePrinterConfiguration works in two stages. The first try block checks CheckConfigDir, sets path, and fills _xmlDoc with printer elements such as AlwaysConnected. The second try block calls _xmlDoc.Save(path) no matter what happened before. So if CheckConfigDir returns false, Save runs with an empty path and throws a second, unrelated error. If building throws, the user already sees an error box, and then Save writes a half-built document over a good file.

I will set a local flag to true as the last statement inside the successful CheckConfigDir branch and save only when it is set. That fixes both failure cases and needs no change to the existing error handling or its messages. A test should cover three things: a failing directory check must not call Save or show a second error, an exception during building must leave the existing file untouched, and a normal run must still write the file.